The software effect base class only offers HLSL-like helpers such as texture sampling, and it can be created on its own. Nothing requires an effect to supply vertex and pixel stages, so code holding the base type cannot rely on them. Every software effect should be required to provide both.

Today CPUEffect is a concrete class with an empty public constructor and sampling helpers like tex2D, where a missing texture samples as black. Each effect probably defines its own shader methods. So code that holds a CPUEffect or ISoftwareEffect cannot call a stage without knowing the concrete type, and a bare CPUEffect with no shader at all can be constructed. I will make CPUEffect abstract and declare both stages as abstract members on it. The vertex stage takes the position, texture coordinate, normal and the ISoftwareGraphicsDevice and returns a screen Vector2. The pixel stage takes the 3D position, texture coordinate and normal and returns a Color. I keep the helpers as they are.

I could have put the stages on ISoftwareEffect instead. But the helpers live on the class, and an abstract base puts the contract exactly where effects already derive from. Every existing subclass now has to override both stages with these exact signatures, so I need to check them. Any place that news up a plain CPUEffect will stop compiling and needs a look too. A test should check that a concrete effect can be driven only through a CPUEffect reference, and that tex2D still returns black for a null texture.